The hero generation and stat code checks alternate timelines with bare integers: 6, 8, 9 and 4. These sit next to checks that already use a named value for the butterfly timeline, so the code is inconsistent. Nobody reading it can tell which timeline each number means without looking it up. That makes mistakes easy when timelines are added or renumbered. Every timeline check here should read by name, and the same cleanup should go through the other places that test timelines. Game behaviour must stay exactly the same.

The hero-side code asks `AlternateTimeline.HasTimeline` with raw numbers in several spots. Each `Random*` factory (beast, undead, machine, dragon, magic, hero) skips adding unlocked classes when timeline 6 or the butterfly timeline is active. The beast, undead, machine and hero factories also clear the weapon when timeline 8 is active. Each `*AtOrBelow*` helper returns only `CLASS_CHICKEN` under timeline 6 and only `CLASS_BUTTERFLY` under the butterfly timeline. The stat calculation scales `strModifier` by 0.01 under timeline 9 and `agiModifier` by 0.1 under timeline 4. Only the butterfly check uses a name today, through `AlternateTimeline.TIMELINE_BUTTERFLY`. That shows the intended style and leaves the rest as unexplained literals.

The trouble is readability and drift. The chicken return value tells a reader what 6 means. Nothing nearby explains 8, 9 or 4, and other bare numbers appear in item affix rolls, town building gating and boss loot. If one of those numbers is mistyped, nothing flags it. I want named constants on `AlternateTimeline` and every call site using them. Here that means `TIMELINE_CHICKEN` for 6, `TIMELINE_KUNG_FU` for 8, `TIMELINE_MAGI` for 9 and `TIMELINE_SLOTHS` for 4.

I could add helper predicates such as an "is chicken timeline" method, or an enum. A helper per timeline adds surface for no gain. An enum would change the type that `HasTimeline` takes and ripple into saved data and every caller. Plain integer constants, in the style of `TIMELINE_BUTTERFLY`, keep the `HasTimeline(int)` signature untouched, so the edit stays mechanical. I also don't want to fold the repeated chicken-or-butterfly condition into a shared helper in the same pass. Keeping this purely a rename makes it easy to review as behaviour-neutral.

The cleanup has to reach beyond this file. The item affix code uses 1, 12, 5, 11, 7, 13, 14 and 3. The town loader uses 7, 16, 2 and 13, plus 1001 for the winter seasonal shop. Enemy loot uses 6, 16 and 17. Each needs a constant: giants, only-one, poison, training, heroes' destiny, faster-stronger, diamond, zombies, full moon, animal kingdom, stagnation and winter. The definitions belong on `AlternateTimeline` next to `TIMELINE_BUTTERFLY`, and I should check there for any that already exist. The value 1001 for winter suggests seasonal timelines live in a separate range. I'll keep that exact value rather than renumber it.

The main risk is a constant whose value differs from the literal it replaces. That would silently change which timeline triggers what. The order of checks matters too. In the `*AtOrBelow*` helpers the chicken branch comes before the butterfly branch, so chicken wins if both are active. I'm preserving that order. I'm only swapping literals, leaving the multipliers, probabilities and returned class lists as they are.

A test should pin each constant's numeric value to the number it replaces: chicken 6, kung fu 8, magi 9, sloths 4, winter 1001 and the rest as mapped. Then it should check a few behaviours with a timeline set. Under the chicken timeline, `classesAtOrBelowTier` returns only `CLASS_CHICKEN`. Under kung fu, `RandomHero` produces a null weapon. The magi and sloths timelines still apply their strength and agility scaling. A compile-wide search for `HasTimeline(` followed by a digit should come back empty afterwards.